When a pattern list is uploaded through a port with a configured GIS offset, the offset is applied to the caller's own pattern objects. Afterwards those patterns carry shifted positions, and running the same list again shifts it a second time. The caller's patterns should keep their original positions.

Right now, once the port is found, the loop reads the offset from GisOffsets for port.Name and calls AddOffset directly on each pattern in patternList. Those are the caller's objects, so the mutation outlives the call. If the same list is uploaded again, it ends up offset twice. The fix is to clone each pattern, offset the clone, collect the clones into a fresh PatternList, and reassign patternList so the upload downstream uses the shifted copies. Cloning needs a cast to Pattern, because Clone probably isn't on IPattern. Any IPattern that isn't a Pattern would throw, and I should check whether such implementations exist.

The other file has the same in-place offset loop, so it gets the identical fix. The code comment here also has to change, since it currently says the caller's objects carry the offset. A test should upload the same list twice and assert two things: the caller's pattern positions are unchanged after the call, and the uploaded coordinates include the offset exactly once each time. I also need to confirm that Clone deep-copies whatever AddOffset mutates. If it doesn't, the copy would still share state with the original.